When the config controller demands a forced shutdown, the Elster config sheet calls Close from its constructor but then carries on. It still initialises the options controller, builds its pages and version labels, and the caller still hands the already-closed form to Application.Run. Startup should stop cleanly at that point. Separately, the displayed ERiC version is picked by string comparison, so "9.1" beats "10.2". It should pick the genuinely newer version.

Today ParseCommandLine runs inside the constructor and initialises ConfigController. When ForceShutdown is set it calls Close(), which disposes the sheet, but nothing returns. The OptionsController is still initialised, and back in the constructor InitializePages runs and the Load handler is attached, all on a disposed form. The entry point then passes that form to Application.Run. I want ParseCommandLine to return immediately after Close(), and the constructor to check IsDisposed after ParseCommandLine and bail out before InitializePages. Checking IsDisposed keeps ParseCommandLine's signature as it is. The entry point must also construct the sheet first and only call Application.Run when it is not disposed.

The version label uses version.CompareTo(FileVersion), which is culture-sensitive and makes "9.1" win over "10.2". I'll parse both with Version.Parse and compare those, while still displaying the original strings. Version.Parse throws on strings without at least major.minor. FileVersion is in major-minor form, but what GetEricVersion returns still needs a look. Tests should pin down "10.2" winning over "9.1", and that a forced shutdown leaves the sheet disposed without pages initialised or Application.Run being called.